Each test class keeps its own copy of the reflection helpers that reach private fields and event handlers on the forms. The copies differ in binding flags and names: Call means a click handler in one class, and another class has a TrackForm-only Invoke. Failures come wrapped in TargetInvocationException, which hides the real error. I want one shared, consistent way to do this that reports the handler's own exception.

In DeviceTests today there is a private Any flag plus private Get and Click helpers. The click helper looks up the handler with GetMethod and invokes it with a null sender and EventArgs.Empty. SetPois is called through a raw GetType().GetMethod(...).Invoke chain. TrackDialogTests, FormatTests and TimezoneMapTests each repeat a slightly different version of the same helpers. FormatTests leaves out BindingFlags.Public, and TimezoneMapTests binds to typeof(TrackForm). A fault inside a handler only shows up as TargetInvocationException, so the assertion output points at reflection and not at the bug. I will move the helpers into one internal static class that every test file imports with using static. Get and a generic Get<T> read fields. Call picks the method by name and argument count and rethrows the inner exception through ExceptionDispatchInfo, so the original stack trace is kept. Click is Call with null and EventArgs.Empty.

Matching on argument count instead of using GetMethod avoids AmbiguousMatchException when a name is overloaded. One catch is that a params call with a lone null goes through as a null array, which would probably break the count. The calls I expect are the two-argument handler, LoadFileBabelGPX and CreateGoogleMapFiles calls and the one-argument SetPois(pois). In DeviceTests I drop the local Any, Get and Click and replace the SetPois chain with Call. The other files get the same treatment, and TrackDialogTests' Call becomes Click. These are test helpers only, so the existing tests are the check: they should still pass, and a handler that throws should now report its own exception type.